The thermostat fan-speed code in the Melveto.WCS.Package project no longer builds against the reorganized shared libraries. The components namespace has moved under Melveto. The BigQuery lookups now hand back their results as output values rather than taking a caller-filled reference. Some usings point at libraries or namespaces the package may no longer need.

This file should compile again and keep its current behaviour. For the thermostat that is not the Melveto thermostat device, "B" should still resolve the B-prefixed properties, and every other case the unprefixed ones. The rest of the package needs the same alignment.

This file looks up the fan speed address, and later the force-max address, through Globals.BigQuery.GetAddressByPropertyAndDeviceID, passing `address` by ref. The property name depends on two things. If mThermostatDevice.IDMelvetoDevice equals Globals.IDMelvetoThermostatDevice, it always uses the unprefixed name. Otherwise a_b_Thermostat == "B" picks the ThermostatPID_B_ variant, and any other value falls back to the unprefixed one. The file also imports WCSComponents, BIG.Log.Classes and BIG.Database.DataModel. The project is being moved onto the renamed Melveto.WCSComponents namespace, and the query methods now declare their result parameter as out. The ref call sites, and probably the old namespace import, are what break the build.

The fix is to follow the library rather than wrap it. Each call passes `out address`, the import becomes Melveto.WCSComponents, and the two imports that no longer seem needed go. Keeping ref through some adapter would only hide the API change. An out parameter also makes the callee's contract explicit: it always assigns the variable.

That contract matters for the second lookup, which deliberately reuses `address`. The existing comment already says the subscription key for the speed state has to be built before that call overwrites the variable. With out, the overwrite is guaranteed even when the lookup finds nothing. Any code that relied on a failed lookup leaving the earlier address in place would now see whatever the callee assigns, probably null. I need to check the code after the force-max lookup. It should decide on the returned getAddress flag or a null check, not on `address` still holding the speed address. The branch logic itself and the property name strings stay exactly as they are.

Other files in the package need the same treatment. That covers GetMasterFunctionDefaultsByIDMasterFunction, GetMasterFunctionObjectsByIDMasterFunction, GetDeviceByID and the WCSGet…StateBoxesByIDEnvironment calls, which all move to out. Some state-box types become ambiguous after the namespace change, so they get fully qualified with global::BIG.Database.WCS.DBClasses. The first check is that the whole solution builds. Beyond that, a test should pin down three things. The Melveto thermostat device and the non-"B" case resolve the unprefixed properties. "B" on another device resolves the B-prefixed ones. A missing force-max address yields a false getAddress and does not leave a stale speed address in play.